Three test classes each keep their own way of running code against a throwaway copy of Assets and of catching what the engine prints. The copies drift apart. Inside a temporary copy, any call that resets the engine sends the working directory back to the real project root, so a later save can land on the project's files. The temp-copy, output-capture and "start as a new process" logic should live in one shared place and behave the same in every test class. Resetting inside a copy must stay in the copy, and cleanup must always run.

Right now ToolsTests has two private helpers. Capture swaps EngineHost.Output for a StringWriter's WriteLine and restores it afterwards. InTempCopy calls HostRun.Fresh, copies every file under the root's Assets into a new temp folder, changes into it, sets Application.isEditor, and in its finally changes back, clears isEditor and deletes the folder. EditorTests has a near copy in RunInCopy plus Dispose. MenuTests has Logged, which swaps Console.Out, and its own NewProcess. HostRun.Run already does the Console.Out swap inline.

The real defect sits in HostRun.Fresh. It always sets the current directory to root. Any test that copies Assets and then calls HostRun.Run or Fresh ends up back in the project, and whatever it saves afterwards writes to the real Assets. EditorTests works around this by re-entering its copy on every RunInCopy. ToolsTests simply cannot call Fresh inside its block. The fix is to let HostRun remember the temp directory and have Fresh go there when one is set. Then InTempCopy, Run and Capture all compose, and the per-class versions can go.

So HostRun grows a shared Capture, which Run then uses, a shared NewProcess and an InTempCopy. I prefer moving these into HostRun over making ToolsTests' version public. HostRun already owns root, Fresh and the engine reset, and the directory state has to live next to Fresh. The ToolsTests wrapper stays thin: it calls HostRun.InTempCopy and sets Application.isEditor = true inside, because the shared Fresh clears isEditor. On the way out, the shared finally nulls the directory and calls Fresh, which clears isEditor again, so the old explicit reset is covered. That reset is presumably why the test after its block sets Application.isEditor = true again.

One thing to check: the old ToolsTests Capture hooked EngineHost.Output, while the shared one redirects Console.Out. That only gives the same text if EngineHost.Output writes to the console by default, probably after EngineHost.Reset. I need to confirm this before swapping the calls in the PosRotDatabase, GeometryBuilder and Utility.Assert checks. The "log: " splitting and "error: " prefixes must come out identical. The shared copy also reads "Assets" relative to the working directory, so it must call Fresh first to stand in root. The cleanup has to reset dir before deleting, so a failing action never leaves Fresh pointing at a removed folder.

The existing assertions pin this down well enough. The corrupted PosRotDatabase.txt written inside the copy must produce "error: error loading" and must not touch the project file. The Assert messages must still match exactly, including the trailing newline after stripping "\r". In EditorTests, edtest10.txt saved through several HostRun.Run calls inside one copy must be found by the later runs, which only works if Fresh stays in the copy.